When a quest is turned in through the talk/mission-complete flow, the report panel that appears shows the quest as overdue, even when it was finished on time. The report shown at turn-in should reflect the quest's real status, as the mission details panel already does.

In questEffectFinished, the callback that runs once the completion effect ends, the code calls ExecCompleteQuest(effectCompleteQuest.QuestID) first. Only after that does it find the root, instantiate the report panel and call AdjustTalk on its MissionReportPanel. By the time the panel draws, the quest has already been completed, so it is probably no longer the current quest. The report's status logic then appears to treat it as overdue. MissionDetailsPanel probably avoids this because it draws its report while the quest is still current, though that is worth a check.

The fix is to build and draw the report first and call ExecCompleteQuest at the end of the method. That matches the other panel's order and changes no report logic. The comment about effectCompleteQuest being non-null still holds, and I will add a note on why the order matters. One thing to check is whether ExecCompleteQuest does anything the report needs, such as rewards shown on the panel. A test should complete a quest through the talk path and confirm the report shows it as on time, and that the quest still ends up completed.